When a restore session is reconfigured or cleared, another thread can read the session's lazily cached state, such as whether it is configured and what type of session it is, in the short window after the cache is reset but before persistence is updated. It then caches stale values. Reconfiguring and clearing should be atomic with respect to readers, so they always see the new state.

Right now the configure method takes lock(this), calls CleanupSession to reset the cached values, releases the lock, and only then calls Singleton<SessionDataPersistence>.Instance.InitializeSessionData. The existing comment already admits that a reader in that gap can cache the old configuration state again. The clear method has the same shape: CleanupSession runs under the lock, and CleanSessionData on the persistence singleton runs after it. Its comment claims the next read reflects the cleared persistence, but that is only true if nothing reads between the two steps.

The simplest fix is to move each persistence call inside the same lock block as CleanupSession. That assumes readers of IsConfigured and TypeOfSession take lock(this) too, which I should confirm. I also need to check that InitializeSessionData and CleanSessionData don't call back into this object in a way that could deadlock. The lock is re-entrant on the same thread, but another lock or a cross-thread callback could still deadlock. A test should start a reader thread that hammers IsConfigured during configure and clear, and assert it never ends up holding a stale cached value afterwards.